The BLayout code is full of redundant casts: literals cast to the type they already convert to, chars cast to int before a comparison, and objects cast to the type they already have. They clutter the code and hide intent. Remove them without changing any behavior.

In this file the image setup assigns FrameBPP as (uint)1 in two places. The inspection-name check casts each char to int before testing it against 127. A constant 1 converts implicitly to the uint target, so the cast adds nothing, assuming FrameBPP really is uint. A char promotes to int in the comparison on its own, so both casts can go. The other BLayout files get the same treatment: the Control, ImageSavingMode and InspectionOutputParams lookups are probably already typed as LogicalTool or LogicalOutput, so those casts can be dropped. The (object) casts before null checks can also go, provided no operator== overload is in play.

For the frame-rate divisions I keep the float cast on the numerator and drop only the one on the denominator. One float operand is enough to keep float division, and removing both would turn it into integer division. The non-ASCII check must still drop characters above 127, so "Pré" still becomes "Pr". A test should pin down that result and the frame-rate string, for example 37 over 3 showing as "12.3".